Every menu screen hardcodes its size as 240×320 pixels, and each one repeats that number separately. Supporting another screen resolution would mean hunting down each literal. All full-screen menus should take their size from one shared project-wide definition of the screen dimensions.

Today MenuMain sets its Bounds to a Rectangle at 0,0 with a literal width of 240 and height of 320. The same literal rectangle is repeated across the other menu panels: MenuStartMap, MenuShowStats, MenuAfterMap, MenuTalentSelect, MenuAbilitySelect, MenuActionSelect, the save and load screens, the loading screen and the rest. The screen size is not really owned by any single place. I will route all of these through named screen-dimension values on Constants: SCREEN_PIXEL_H for width and SCREEN_PIXEL_V for height. One definition is better than editing every panel for each new resolution.

The values must stay 240 and 320 so that nothing moves at runtime. I am leaving the child control rectangles alone, for example the continue button at 45,20,150,30, even though they assume the same screen. Scaling them is separate work. I still need to confirm that Constants is reachable in each file's namespace. A check should assert that each menu's Bounds still equals 0,0,240,320.